The data set visitors only accept options types that are classes. Every typed hook on columns, tables, relations and rules requires the options type to be a class, so a model that uses a struct or an unconstrained options type cannot be visited. The design-time setup visitor has the same limit. Tuple parameters also have their own visitor entry point and hook, separate from every other parameter, which splits parameter handling in two. Visitors should work with any options type, and tuple parameters should be visited like all other parameters, not through a special case.

Today the result-returning visitor, the void visitor and the setup visitor in the Design namespace all declare `where TOptions : class` on each typed hook: VisitColumn, VisitReferenceTypeColumn, VisitNullableTypeColumn, VisitNotNullableTypeColumn, VisitTable, VisitRelation and VisitRule, plus their setup counterparts. Each visitor also has a public Visit overload for BcfTupleParameter (or BcfTupleParameterSetup) that checks for null and calls the tuple's own Accept, and a protected VisitTupleParameter<T> hook that does nothing by default. The general Visit(BcfParameter) entry point sits right beside it and already forwards to parameter.Accept.

The class constraint is the whole limit. No hook body relies on TOptions being a reference type. They either return default(TResult), do nothing, or, in VisitColumn, call column.Accept2 to split into the reference, nullable or not-nullable overload. So the constraint only blocks value-type options and gives nothing back. I am dropping it everywhere and keeping the constraints that do real work: `where T : class` and `where T : struct` on the column overloads, which drive the Accept2 dispatch, and `where TRow : BcfRow` on VisitTable. Nullable columns are still matched as BcfColumn<T?, TOptions> with T bound to the underlying struct, so that split behaves as before.

I considered leaving the hooks constrained and adding unconstrained copies next to them. That doubles the overload surface, and the call from Accept2 would still need the right one picked for each case. Removing the constraint is simpler. C# overrides inherit constraints and may not restate them, so derived visitors should still compile once the base drops them. I still need to check any override that calls a helper which itself still demands `TOptions : class`. More importantly, BcfColumn<T, TOptions>, BcfTable<TRow, TOptions>, BcfRelation<TOptions>, BcfRule<TOptions> and the setup types must lose the same constraint. Otherwise the unconstrained hook signatures will not compile against them.

For tuple parameters I am removing the dedicated Visit overload and VisitTupleParameter hook from both visitors, and from the setup visitor too. BcfParameter gains abstract members that cover what the tuple path did separately: ParameterLinkKind, ItemLinkKind for a parameter used as a tuple item, ToAccessPath, GetValueObject and an abstract internal Accept. A tuple parameter should then reach visitors through Visit(BcfParameter) like any other parameter. I still have to confirm that BcfTupleParameter derives from BcfParameter and that its Accept goes to the right hook. Any derived visitor that overrides VisitTupleParameter will break and needs rewriting against the general parameter hooks. I expect few of these, but I need to search for them.

Next to this, BcfTable gets a virtual Accept pair whose base does nothing and returns default(TResult). Only tables with options get visited through VisitTable, and a plain table is quietly skipped. That is a deliberate edge: a visitor on an options-less table returns default, not an error. The same holds for the default column hooks, so overriding VisitColumn without calling base still stops the typed split, as the doc comment says. I am also replacing the LINQ ToHashSet calls in the table diff with Util.ToHashSet, probably for framework compatibility. The new BcfCell base belongs to the same reshaping of the model.

Tests should cover a few things. A column whose options type is a struct is visited and lands in the right reference, nullable or not-nullable overload. The result-returning visitor passes its argument through and returns the override's value. A table without options yields default(TResult) and does not reach VisitTable. A tuple parameter passed to Visit(BcfParameter) is dispatched rather than ignored. The setup visitor needs the same checks for struct options on column, table, relation and rule setups.